The file-upload and path-mapping code compares and assigns raw numbers for file origin and sync status: 1, 2 and 10 for origins, and 1, 2, 3, 5 and -1 for statuses. A reader has to remember what each number means, and a typo or a shifted value would go unnoticed. The project already has shared named values for these origins and statuses. This code should use them so its intent is readable and it stays tied to the single source of truth. Behaviour and stored values must not change.

Two places in this domain model hard-code database codes. The switch on `_origin` that normalises the local path uses `case 1` to strip the drive prefix and flip backslashes to forward slashes. It uses `case 2` and `case 10` to prefix a slash and turn the colon into a backslash. The upload routine writes status codes directly in several spots. It writes 3 when the file needs no upload or the upload finished, and 2 while it is uploading. It writes 5 when a chunked job still has to be assembled and checks for 5 before overwriting with 3. On failure it writes -1 for the no-space case and 1 for server errors, gone or not-found resources, and the generic fallback.

Nothing is broken yet, but the numbers carry no meaning on their own. The same integers mean different things depending on whether they sit in the origin switch or the status field, since 1 and 2 appear in both. `DBConstants` already defines names for these. For origins it has `ORIGIN_SYNC`, `ORIGIN_BACKUP` and `ORIGIN_MEDIA_MUSIC`. For statuses it has `SQLDB_STATUS_SYNCED`, `SQLDB_STATUS_PROGRESS`, `SQLDB_STATUS_PENDING_ASSEMBLY`, `SQLDB_STATUS_ERROR` and `SQLDB_STATUS_PENDING`. Using them here keeps this file in step with whatever else reads and writes those columns.

I am doing a straight substitution, not wrapping the statuses in an enum. The `UpdateStatus` calls and the `file.Status` assignments take plain values, and the database stores those integers. An enum would force casts at every boundary and changes to other files for no behavioural gain. Because no other file changes, I have to confirm that each constant equals the literal it replaces. `ORIGIN_SYNC` must be 1, `ORIGIN_BACKUP` 2 and `ORIGIN_MEDIA_MUSIC` 10. `SQLDB_STATUS_SYNCED` must be 3, `PROGRESS` 2, `PENDING_ASSEMBLY` 5, `ERROR` -1 and `PENDING` 1. If any differs, this stops being a pure rename.

The switch imposes a compile-time constraint. C# case labels must be constant expressions, so the origin fields have to be declared `const`, not `static readonly`, and their type must be compatible with `_origin`. I still need to check that in `DBConstants`. The status fields just need a type that `file.Status` and `UpdateStatus` accept. One detail is that `file.Error` is also set to -1 and 0. That is an error flag, not a status, so I leave it numeric rather than reusing the status error constant.

A few comments still speak in numbers: "Status 2 marks the file as uploading", "pending assembly (5)" and "set status 1". They stay accurate as long as the constant values match. I'll leave them as they are, though they could later be reworded to name the states. Only the literals inside this file are in scope. Other files may hold similar literals, which probably deserve the same treatment separately.

Since behaviour must be identical, tests should pin down the observable outcomes. For the path mapping, a sync-origin local path with a drive letter should lose the prefix and get forward slashes. A backup or media-music origin should get a leading slash with the colon turned into a backslash. For uploads, the test should check the stored status in each case. A skipped file ends synced, and a successful direct upload ends synced. A job-based upload ends pending assembly and is not overwritten to synced. A no-space failure ends in error with the marker in `additional1`, and the other failures end pending with the error flag at -1.